The sales plan maintenance form UI_SAL_PLAN_0201 no longer builds against the current SOLRIFEN.UI framework and QUADEDOR proxy libraries. It still uses the older names for toolbar buttons and container states. It also imports proxy namespaces that make GlobalClass ambiguous. The form should build again and behave as it does now. Refresh loads data, Add starts a new record, and Export, Print, card navigation and Close stay on the toolbar. Workflow actions are still refused while anything is unsaved. Editing a line on an unchanged header still marks the detail as modified, so Save stores only the lines.

The form builds its toolbar in GetButtons from ToolButton values: Retrieve, AddNew, Save, Delete, DetailDelete, Export, Print, CardFirst, CardLast and Exit. The click handler casts itemIndex to ToolButton and switches on Retrieve, which calls RetrieveData and resets IsZeroDeposit, and on AddNew, which calls AddInit. Two other places test ContainerState.Browse. The workflow check refuses the button with message "9138" and sets NeedContinue to false when CurrentRowState or SlaveryRowState is not Browse, or when dgvChildMaintain reports modified ReqPlanD1 rows. The line-edit handler sets SlaveryRowState to Modify when the header is still Browse.

The framework's enums now use different names, and the forms being migrated with this one show the mapping. Retrieve becomes Refresh, AddNew becomes Add, Export becomes ExportToExcel and Exit becomes Close. The "nothing pending" container state is now NotModify, and the other forms use it where they used Inquiry. Modify is still used in those forms, so the assignment of Modify here can stay. I want a one-for-one rename and no rework of the logic, because the meaning of each button and state is unchanged. The button order in GetButtons also stays the same, so the layout users know is kept. The self-defined buttons "AddDetail" and "ZeroDeposit" keep their entries.

There is also a namespace problem. The file imports both QUADEDOR.Global and several proxy namespaces. With the updated proxies, GlobalClass probably resolves to more than one type. I could qualify every use, but an alias that pins GlobalClass to QUADEDOR.Global.GlobalClass is smaller and matches what the neighbouring forms do. The CommonSvcProxy and ResourceManageSvcProxy imports look unused, or are the source of the clash, so I drop them. Before that I need to confirm that nothing else in the file relies on a type from those two namespaces. If something does, I will alias that type explicitly rather than keep the whole namespace import.

The main risk is that the switch relies on the integer value of each enum member. If the framework renumbered ToolButton when it renamed members, an index the base form sends could land on a different case. I should check that the base form still passes the enum value and not a position. The workflow condition also has to keep its exact meaning. Any state other than NotModify on the header or the detail blocks the action, and so do modified lines even when both states read NotModify. The header check for the line-edit path must stay an equality test against NotModify, so adding a new record does not get pushed into the detail-only save path.

A test should confirm that the form compiles and opens with the same ten common buttons. Refresh should load data and clear IsZeroDeposit, and Add should run AddInit. With an unsaved header, an unsaved detail, or a single modified line, the workflow button should show warning 9138 and stop. Editing a line on a freshly loaded record should set SlaveryRowState to Modify, so that Save takes the SaveDetailList route.